The result-reading helpers for the Tallaren "alta predio" catastro procedure still declare getResults as returning a bool, unlike the signature the rest of its data layer now expects. The helper for the transacciones-catastro store should match that no-value signature so the procedure compiles and runs against its databases. Every cursor must still fill its output buffers the same way, so the procedure can read predio, coefficient and colindancia data end to end.

Right now getResults in the transacciones-catastro helper switches on the cursor number, copies each column from the IFieldGetter into the matching slot of buf (values plus their wasNull flags), and returns true from each handled case. Unhandled cursor numbers fall through to a final return false. The bool carries no data beyond "was this cursor known", and the contract these helpers implement probably no longer has a return value, so the declaration has to change to void. The sibling helpers for the telsalia and default stores need the same treatment so the three stay consistent.

The smallest faithful change is to make the method void, turn each "return true" into a break, and drop the trailing "return false". I don't want to reshape the switch or add an exception for unknown cursors: that would change behaviour beyond the signature, and the other helpers don't do it either. The one behaviour difference is that an unknown cursor now leaves buf untouched without telling the caller. Before, it returned false, so any caller that checked that value still needs a look. The buffer assignments themselves stay exactly as they are. A test should seed the TELSALIA, DEFAULT and TRANSACCIONESCATASTRO stores and run the procedure, so each cursor, including the wide case 0 with its many nullable varchars, is really read and the values land where the procedure expects.